When I click Write All for the EEPROM tables and one of the entered words is malformed, the offending cell turns red. Before it does, though, the status label briefly reads "Busy. May take 8 seconds." and the Write All button is disabled, then restored. This suggests a write started when none did. Every early-exit path also has to remember to reset the status and re-enable the button. I want the busy state shown only once all input has validated and the device write is actually about to begin.

Right now the Write All handler sets lblStatus to "Busy. May take 8 seconds.", refreshes it, and disables btnWriteAll before it parses anything. It then walks through the four EEPROM tables, tlpEEPROM1 to tlpEEPROM4. For each word it checks that the text is exactly 6 characters and that the four hex digits after the prefix parse as a UInt16. On the first failure it paints that control red, resets the label to "Ready.", re-enables the button, and returns. So four separate early returns each carry the same two lines of cleanup, and the user sees a busy message for a write that never happens.

I could factor the cleanup into a helper or wrap the loops in try/finally. A simpler fix is to move the three busy-state statements to after the validation loops, just before _MainForm.DLxR_Write(ReadEEPROM) is called. Then none of the validation returns needs cleanup, and I delete those duplicated lines. On a validation failure the label and button are never touched, so they keep whatever state they had before the click, presumably ready and enabled. I still need to check where the status goes back to "Ready." and the button is re-enabled after DLxR_Write returns, since that path must restore both.

In the other file, the EEPROM write-failure branch sets btnOnOff.Enabled = true inside the failure if, and the same statement runs unconditionally right after it. I'm removing the redundant one.

A test should enter a bad word in each of the four tables and confirm three things: that cell turns red, the status text never changes to busy, and Write All stays enabled. With all-valid input, the busy text should appear and the button should be disabled while DLxR_Write runs.